The update helpers in CLTrzUpAnyTblUtil do not agree on the name of the edited-buffer state. Most compare against `enDataBuffState.UPDATE`, at least one compares against `Modify`, and the state is meant to be called `UPDATED` everywhere. Any helper that tests a name other than the one the buffer actually reports either fails to build or quietly skips the changed-columns path. Every save helper, and the comments that describe them, should recognise the edited state as `UPDATED`. A record with reported differences should write only its changed columns plus the stamp columns.

Each save routine in this file works the same way. It checks `tbl.GetCurrentDataState()` against `CLDataBuffBase.enDataBuffState.UPDATE`. It then builds a lookup from `GetDiffFieldNames()`, and if that lookup is non-empty it writes a SET list covering only the changed columns. Every other case, including an edited record with an empty diff, falls through to a full write of every non-key column. Both paths stamp the update counter, timestamp, workstation and staff member. The facility group routine and the five similar routines after it all use the same `UPDATE` comparison.

The cause is naming drift around the edited state. The same partial class is split across several files. One of them compares against `Modify`, and this file and others compare against `UPDATE`. The state is probably meant to be `UPDATED`, and I still need to confirm that against the enum in `CLDataBuffBase`. A stale name can fail in two ways. If the enum no longer has that member, the build breaks. If the enum still has it but the buffer never reports it, the equality test is always false and an edited record always takes the full-write path. The row still gets saved in that case, which is why a mismatch like this can go unnoticed. The cost is that every column is rewritten from the buffer instead of only the changed ones.

I could add a second accepted value to each check, or wrap the test in a shared helper. I prefer to change each comparison to `UPDATED` directly. Each routine already has its own inline check, and the fix should stay a rename with no change in behaviour. One of the other files in the partial class is also not yet declared `partial`, and it needs that keyword so the pieces combine into one class. I am changing the doc comment and the "UPDATED state with no changed fields" comment in the first routine so the prose matches the code. The earlier comment that says "Any state other than UPDATE" uses the old name too, and I should probably reword it while I am there.

The edge cases stay as they are today, and I have to be careful not to disturb them. An empty diff in the edited state still takes the full write, so the stamps still advance. Duplicate field names still collapse in the lookup, so no column is assigned twice. Any state other than the edited one still rewrites everything. I also need to search the whole project for remaining references to `enDataBuffState.UPDATE` and `Modify`, including the routines in the other files, so that none are left behind.

A test should put a record in `UPDATED` state with one or two changed fields and check three things: only those columns appear in the SET list, the four stamp columns are set, and other columns are left alone. A second test should use `UPDATED` with an empty diff and check that every column is written. A third should use a non-edited state and confirm that it also takes the full write.